Tests that need to know whether a hand tile can be clicked re-query each tile's line from the scene and string-match "[button]" or "[button off]". That is repetitive and re-reads the scene for every tile. The hand helper should report each tile's clickability directly.

Today Hand() runs one regex over Look() and returns the name and pips of each PlayerDomino. The regex already matches the optional " off" after "[button", but the group is non-capturing, so that information is thrown away. Callers then call game.Line(t.name) for every tile and check Contains("[button]"), which repeats work across several test files and rebuilds the scene dump per tile. I'll capture " off" as a group and add a bool on to the tuple, true when that group did not match. The pip groups shift to 3 and 4, so the int.Parse indexes have to move with them.

Every caller that checks "[button]" or "[button off]" on a hand tile switches to t.on or !t.on. That covers the starting-turn assert, the 6-6 opening filter, PlayUntil conditions, the boneyard checks and the save test. Callers that only read name, a and b stay valid. Existing tests should still pass unchanged in meaning, so they pin down that on matches the interactable state.